The rank-win sticker code, which pops up the "rank get" popup, flies the sticker onto the rank screen and lands it, is hard to read. Its local variables have names like gameObject2, num, vector, flag, flag2, sObject, component and rankButtonFor, which say nothing about what they hold. That makes the landing conditions and the screen hand-off harder to review and easy to get wrong. I want these locals to have names that describe their contents. Behaviour must not change at all: same popup, same screen request, same scale, same landing conditions.

The sticker sets itself up when it is created. It looks up the object tagged "AllRendering" and stores its AllRendering component in a field. It copies the source transform's position and sets its scale from the source's world x scale. It marks itself DontDestroyOnLoad and shows the "KamiPopupRankGet" popup. The popup gets an SObject carrying "RankEntry", "RankSticker" and a "Callback" action. Later the animation coroutine requests the RankScreen with a second SObject that holds "StartPage" and "NewRankPage". OnScreenLoaded and the landing check both fetch a RankDisplayButton for _rank. Landing needs both _stateAnimationDone and _statePopupDone to be set. None of this logic is the problem. The problem is that the locals carrying it are named by type or by number.

I am going to rename locals only, and choose each name for what the variable means in its own scope. The tagged GameObject can't simply be called allRendering, because a field with that name already exists. So I will call it allRenderingObject and avoid shadowing or confusing the field. The two SObjects sit in different methods and do different jobs, so I will call one popupData and the other screenData. The reader can then tell at a glance which payload goes where. The GetComponent result in OnScreenLoaded becomes rankScreen. The landing method already uses that name for the same kind of object, so the two methods will now read alike. rankButtonFor becomes rankButton in both places. In the animation-done check, flag and flag2 become rankScreenExists and transitioning, so the expression reads as "a rank screen exists and nothing is transitioning".

For the scale, vector existed only to supply a magnitude. I will fold it into a single expression assigned to scale. The next statement still overwrites scale with fromTransform.lossyScale.x, so the value actually applied stays exactly what it is now. I am not touching which value wins here, or whether the magnitude line is still needed. That is a separate question from naming, and it deserves its own look.

The edge cases are all about not changing behaviour by accident. The string keys "RankEntry", "RankSticker", "Callback", "StartPage", "NewRankPage" and "KamiPopupRankGet" have to stay character for character the same, because other code reads them. The null checks also keep their current form, the negated equality in OnScreenLoaded and the early returns that dismiss the popup in the landing path. I keep them as they are even where a simpler form would read better. That way the readability change doesn't also carry a logic change. The coroutine timings and the RequestScreen arguments stay as they are.

Nothing outside this class should need to change, since only method-local names move and no field or signature is touched. I still want to search the project for any reflection or serialization that might depend on these names. Locals shouldn't be reachable that way, but it is a cheap check.

A test should pin the behaviour that the renames could plausibly break. After setup, the sticker's localScale should equal the source's lossyScale.x on all three axes. The popup payload should contain the rank, the sticker itself and a callback under the same keys as before. The screen request should pass startPage under both page keys. Landing should happen only once both the animation flag and the popup flag are true. The animation flag should become true only when a RankScreen exists and no transition is running.